The persistence registry maps the stored "MarketRangeViewModelMemento" key to `CreateOrderMarketRangeViewModelMemento`. That is not the type the market-range view model now saves and restores, so its state cannot round-trip. The key needs to resolve to the right memento type, and any imports left unused by the move should be dropped.

The registry ties each memento type to a string key with `Add<T>(name)`, for example `LastSelectedWatchlistMemento` under "LastSelectedWatchListMemento". For the market range it currently registers `CreateOrderMarketRangeViewModelMemento` under "MarketRangeViewModelMemento". The memento type for that view model is probably now `MarketRangeViewModelMemento`, and the registry still points at the old one.

I am keeping the key string exactly as it is and changing only the type argument. Renaming the key would probably orphan data users have already saved. A risk remains: if the new type's property shape differs from the old one, stored JSON may only partly deserialize. I still need to check the memento's fields against what is already on disk.

The `Mobile.Domain.Drawings.PriceRange` import appears to no longer be needed here, so it can go. Across the project I still need to confirm that nothing else references `CreateOrderMarketRangeViewModelMemento`.

A test should pin that the key "MarketRangeViewModelMemento" resolves to `MarketRangeViewModelMemento`, and that a saved instance round-trips through it.